Opening a saved chart configuration on the history chart has two problems. It resets the chart to its defaults, so the pens already drawn lose their settings. It also recolours only the chart's base text colour, so the title, legend and axes keep their old colours. A recovered configuration should apply over the chart as it stands, colouring the texts the same way the font colour button does. Separately, a right click on the chart should bring up the toolbar of files, exports, printing and comments at the mouse pointer.

Today the font colour button handler sets seven properties inline: the title, legend, both axis title colours, both axis fore colours and the chart's ForeColor. The open-configuration handler calls ReconfigurarGrafico, which first runs InicializarGraficoDefault and then copies the file's values in. For text it sets only grafico.ForeColor. The recovered colour therefore never reaches the title or axes, and the reset to default throws away the state of the chart that is already drawn.

I'll move the seven assignments into one private method, ColorirTextos. The button and the configuration path will then colour exactly the same set of texts, and a later addition can't make them drift apart. ReconfigurarGrafico gets split in two. It keeps the default reset for the paths that really want a fresh chart, and the apply part becomes AplicarConfiguracao, which the open handler calls directly. That method should also recolour series already drawn from the saved pen colour, but only when the index is within grafico.Series.Count and the colour isn't empty. Pens beyond the drawn series, or with no colour saved, stay as they are. The initializer should also sync mostraGradeBtn.Checked with the X axis grid, because AplicarConfiguracao decides whether to toggle the grid by comparing against that button. After applying, padrao is taken from grafico.BackColor as before.

For the right click I'll add a branch in grafico_MouseDown that shows graficosControlMiniToolbar at MousePosition. Left-drag keeps its behaviour. Tests should check that a right click makes saveXlsBtn visible. They should also check that opening a saved file sets the title and Y axis fore colour to the saved text colour, and that the history chart's pens keep their names and units.